The Finder request handler in LocalAnubis reaches straight into framework primitives. It yields with Task.Yield, uses string.Empty for empty results, and builds a new BOM-less UTF-8 encoding for every response it writes. The rest of the codebase is moving to shared helpers in Ixtarex.Util, so the handler should use those as well. Its behaviour must not change: it still yields first, returns empty strings where it did before, and writes UTF-8 with no byte-order mark.

Right now ConsumeRequest awaits Task.Yield so the listener loop gets control back before any work is done. It starts responseString as string.Empty. When it finishes, it wraps the response OutputStream in a StreamWriter built with a fresh UTF8Encoding(false), and disposing that writer closes the stream and ends the response. The lookup method further down also returns string.Empty when there is no result. I'm switching these to the Util helpers. Loop.InterruptForYieldExecution returns Task.Yield(), so the handler still yields the same way. Strings.Empty replaces string.Empty. Strings.utf8 is a single shared UTF8Encoding(false) that replaces the per-request encoding. Reusing one encoding instance across requests should be fine, because StreamWriter makes its own encoder from it.

With that done, nothing in this file uses System.Text anymore, so that using can go. Ixtarex.Util must be imported, and the using Ixtarex.Util directive at the top of the file shows it already is. A test should check that a response body has no BOM and that an empty result still produces an empty body.